The ad event handlers in the monetization manager each repeat the same inline pattern: take the lock on the pending-callback list, then add an action to it. This now happens roughly a dozen times across the interstitial, rewarded and banner handlers, with slightly uneven formatting. The duplication makes the handlers noisy to read, and a handler could easily be added later that forgets the lock and races the main thread. The wanted outcome is one consistent, lock-protected way to hand work back to the main thread from ad callbacks, with behaviour otherwise unchanged.

Today the manager keeps a `callbacksToRun` list of `Action`s. The ad SDK events (`InterstitialCallback_Closed`, `RewardedCallback_FailedToLoad`, `RewardedCallback_Closed`, the banner load, fail and close handlers, and so on) probably fire off the Unity main thread. So each one does not touch game state directly. It wraps its work in an `Action` and appends it under `lock(callbacksToRun)`. The list is presumably drained somewhere on the main thread under the same lock, though I still need to check that. Every handler repeats the lock-and-add by hand. Some do it two or three times in a row, and one has an odd stray space before the argument.

Nothing is broken at the moment. The problem is that the locking rule lives in a dozen places instead of one. Anyone adding a new handler has to remember to copy the lock, and if they forget, the list can be corrupted when a background SDK thread and the main-thread drain touch it together. I want that rule in one private method that takes an `Action`, locks the list, and adds to it. Every handler then calls that method. Method groups like `ResumeGame` or `setBannerScreenOffset` and the lambda in the interstitial failure handler both convert to `Action`, so the call sites stay as simple as they are now.

I considered two alternatives. One was swapping the list for a concurrent queue. That would also change the drain code and how items are consumed, which is more than this cleanup needs. The other was putting several actions into a single lock, for example in `RewardedCallback_Closed`. Today those handlers take the lock once per add, so the drain could in principle run between two adds. Keeping one call per action keeps that behaviour the same. The order of adds within a handler is also preserved: `TryReward`, then `ResumeGame`, then `RequestRewardBasedVideo`. That order matters, because the reward has to be granted before the game resumes and the next video is requested.

The state assignments, such as `m_InterstitialAdState` and `m_RewardedAdState`, and counters such as `interstitialLoadTries` stay outside the lock, exactly as they are now. I am not changing that here. The lambda in the interstitial failure handler still captures `interstitialLoadTries` and reads it when it runs on the main thread, same as before. No other file needs to change, because the new helper is private and the public handler signatures stay the same.

For tests, the checks are behavioural. Raising each handler should enqueue the same actions, in the same order, as before. A rewarded close should queue reward, resume and re-request, in that order. Each banner event other than open and leaving-application should queue the screen-offset update. A stress test that calls the helper from several threads while the main thread drains should show no lost actions and no exceptions.